The lookup entry form accepts a meaning, type or value made only of spaces. The check only catches a field that is completely empty. A whitespace-only field should be flagged just like an empty one, so that blank-looking lookups are not saved.

Right now the validation clears errorProvider1 and then compares txtLookupMeaning.Text, txtLookupType.Text and txtLookupValue.Text directly to string.Empty. It checks them in that order and flags only the first failure, then returns false. A field holding " " is not equal to string.Empty, so it passes. The record then goes through with a value that looks blank. The fix is to trim each text before comparing it. Trimming covers leading and trailing whitespace, including tabs and newlines. I keep the same order, messages and single-flag behaviour.

The check trims only for the test. Whether the saved value should also be trimmed is a separate question. That probably needs a look in the save path, but I won't change it here. A test should set one field to spaces, with the others filled in. It should assert that validation returns false and that the error shows on that field. It should also confirm that a field with real text inside surrounding spaces still passes.